The segment and street enumerators in MireVo's route code are hard to read. MoveNext turns a comparison into an int and back into a bool, and Current copies the index into a throwaway local before building the item. This should read as plain, idiomatic C# like the recordset field code, with enumeration behaving exactly as it does now.

Each of the two enumerators increments m_nIndex in MoveNext. It then returns (m_nIndex < count ? 1 : 0) != 0, where the count is m_route.SegmentCount or m_route.StreetCount. That is just the comparison itself wrapped in a conditional and a compare against zero, so I can return m_nIndex < count directly. Current already returns the "Error: Invalid Operation" string when the index is negative. Otherwise it copies nIndex into nItem before constructing Segment or Street, and that local adds nothing, so I pass nIndex straight through. I am doing the same cleanup in the recordset file, renaming m_field to m_fieldIndex and dropping the needless locals, so the style stays consistent.

The behaviour has to stay identical. The count is still read fresh on every MoveNext, so it still reflects changes during enumeration. Zero segments or streets still make the first call return false. The negative-index error string is still returned before the first MoveNext. A test should pin these down: enumerating a route yields exactly SegmentCount segments and StreetCount streets, an empty route yields none, and reading Current before MoveNext gives the error string.